The help manager stores, for each perspective, the help view it shows, but nothing ever reads that store back. The code and its documentation therefore claim behaviour the desktop does not have. The dead state should go, so that the class describes only what it really does.

HelpManager keeps a dictionary, helpViews, keyed by PerspectiveUtil.PerspectiveType. AddHelpView writes the view into it, and the class summary says the help view of each perspective is remembered. Run and the focus-based help request work from FocusedHelpKey and the documentation marker, and the code I'm changing never reads the dictionary. So the bookkeeping only holds references to DesktopView instances. The browser discovery in WebServerManager is in the same state: it fills a table that nothing offers as a choice, so I am emptying that too.

I could delete AddHelpView outright, but callers in the perspective setup probably still call it. Removing it would mean changing those call sites in the same step. I keep the method as a no-op with a doc comment saying nothing asks for the view again, drop the field and the unused System.Collections.Generic import, and trim the class summary. A test should check that AddHelpView accepts any perspective and view without throwing, and that help requests still send the focused control's key, or its nearest parent's key, unchanged.